Adding a twelfth buzzer control hangs the app, because each control must get a colour that no other control holds and there are only eleven. It should keep working and reuse colours. Also, presses after one minute show wrong times, because the seconds restart from zero.

The colour picker draws random entries from availableColors until it finds one that is not in assignedColors, which all controls share. The comment admits the loop can only end while one of the eleven colours is free. So once every colour is taken, the next control spins forever. I could throw or fall back to a fixed default colour. But for a quiz, reusing colours is better than failing, so I clear assignedColors when its count equals availableColors.Count and then let the loop run as before. After a clear, colours repeat, but each new round of eleven is still unique within itself.

The timestamp uses Timer.Elapsed.Seconds, which is only the seconds part and wraps at 60. A press at 75 seconds would read as 15. Casting TotalSeconds to int gives whole elapsed seconds. Milliseconds stays as the sub-second part. Tests should check that creating a twelfth control returns a colour without hanging, and that an elapsed time past one minute shows the full second count.